When both a cloud account token and a subaccount token are configured, the composer authenticates its cloud calls with the account token. The subaccount token should win whenever it is set, and the account token should be used only when no subaccount token is present.

Right now the method that resolves the cloud endpoint takes the base URL from the AIVIDEO_CLOUD_BASE_URL environment variable, then s.CloudBaseUrl, then a built-in default. For the token it uses CloudAccountToken unless that is blank or whitespace, and only then falls back to CloudSubaccountToken. So anyone who has both tokens set is always sent on as the main account, and the subaccount they configured on purpose is ignored. The accompanying comment states the same account-first order.

The fix is to flip the order inside the same IsNullOrWhiteSpace ternary and update the comment to match. I am not merging the tokens or adding a setting, because the fallback structure is already right and only the precedence is wrong. A whitespace-only subaccount token should still count as absent and fall through to the account token. If both are null, the existing `token ?? ""` still returns an empty string. The base URL logic stays as it is. Tests should pin down four cases: only the account token set, only the subaccount token set, both set (the subaccount token wins), and a whitespace subaccount token (the account token is used). Other places that choose between these two tokens probably need a look so the precedence is consistent everywhere.